Malformed definition lists should be reported, not crash. When an entry in an XML definition list lacks its Lbl or Val element, reading it should stop and flag the list as not OK, keeping the entries read so far. Also, removing the last remaining entry from a combo box through its data list should leave an empty combo with nothing selected, instead of failing.

In the loop that builds a DataLst from definition nodes, each entry's Lbl and Val are fetched with vXNd.SelectSingleNode(...) and the result is cast straight to RsltXMLNode. The code then calls vsRes.notOK() and, on failure, records "Node 'Lbl' not found." or "Node 'Val' not found." through setRsltStat. If the element is missing, SelectSingleNode probably returns null, so the code faults before it reaches those checks. I will read the subnode through the RsltXMLNode's own getSubNode, which probably returns a result object carrying a status. That way the existing notOK branches and messages run as intended. The other option, null-checking the raw node at each call site, would repeat the status logic the wrapper already has. I still need to confirm that getSubNode reports a missing child through notOK rather than returning null.

remByDataLstVal rebuilds the combo with index 0 whenever it removes an entry. When the removed entry was the only one, that asks to select an item that does not exist. I will pass 0 when entries remain and -1 otherwise. I should check that reFillUpCombo treats -1 as "no selection". Tests should cover three things: a Def without Val makes the list notOK and leaves exactly the one good entry, removing the sole entry leaves zero combo items, and broken definition files are reported rather than thrown.